The weekly stock data XML page declares its own Profile and ApplicationInstance properties, plus an import used only by them, apparently copied from code the page framework can generate. This duplication is unnecessary, may collide with other definitions in the build, and should be cleaned up.

The page class Inventory_DataXML_WeeklyStockDataXML hand-declares a Profile property that casts Context.Profile to DefaultProfile, and an ApplicationInstance property that returns Context.ApplicationInstance. In web site projects the compiler may also generate Profile and ApplicationInstance for the page. That would probably make these declarations duplicates that conflict or warn. The System.Web.Profile import exists only for DefaultProfile, so it goes along with the Profile property.

I am deleting both properties and the import rather than renaming them or marking them new. Nothing in the page itself appears to need its own versions. Any remaining use of Profile or ApplicationInstance in the class still needs a check. After removal, those uses must resolve to the inherited or generated members, or they will fail to compile. The test is simply that the project builds and the page still renders its XML output the same way.